The code that fits a T2 distribution and fills the distribution table is harder to read than it should be. The fit result sits in a variable named after one inversion method, although either method may have produced it. The running total behind the table's mean is called "cumulative2", which hides that it sums amplitude-weighted log10 T2 values. Related code elsewhere has similarly vague names, plus conversions and casts that do nothing. Rename things so they say what they hold and drop the no-op noise. Every number, table row and export must stay exactly the same.

The method passes the real parts of the samples, with times in seconds, to Fitting.DistributedExponentialT2Fit. It stores the returned tuple as iLT and then unpacks it into the distribution, chi, weight and standardError. iLT reads as "inverse Laplace transform", but inversionMethod decides whether the ILT1D path or the Lexus path runs. The Lexus branch returns NaN for chi, so the name is wrong half the time. I'll call it fit, which is true for both branches. The unpacking into named locals stays as it is.

The table loop keeps two running sums. cumulative adds up amplitudes. cumulative2 adds up amplitude times log10T2, and at the end it is divided by total to set tableControl.MeanT2ms. The comment there already explains that this is the amplitude-weighted mean of log10 of T2 in ms. So I'll rename the sum to cumulativeLog10T2, which makes the division read correctly without needing that comment. I won't touch the guard that skips rows where log10T2 or the amplitude is NaN, the arguments passed to tableControl.Add, or the all-zero-total case. The comment notes that a zero total turns the fractions and the mean into infinities or NaN. That behaviour is unchanged, because this is only a rename.

In the same pass I'll tidy the fitting helpers. The anonymous-type Select and the Tuple.Create that rebuilds the same tuple only copy the source array, so the original array can be passed straight through. The ToArray after GetLogAxis is redundant, as long as GetLogAxis already returns double[], and the assignment type needs to confirm that. The T1 Lexus branch can return the helper's result directly instead of repacking it. That only holds if the helper's tuple type matches the declared return type, which I need to check. The export code's modParamData becomes otherParametersControls. In the reader, the int and Double casts can go only if the tuple items already have those types.

No test should notice any of this. A good regression test runs a known decay through both inversion methods and checks that the distribution, chi, weight and standard error are identical. It should also check the table rows and MeanT2ms, for example that equal amplitudes at 1 and 100 ms still give 1. Finally, it should confirm that the export columns stay aligned.